If the scanner is started a second time while a scan is already running, any headset the first scan has already found is lost. The radio reports each headset only once per scan, so the scan then ends as a timeout with no devices, even though the headset was found. The scan that is already running should keep its results, and the second start should not make it report a timeout.

Today StartScanningAsync clears _discoveredDevices and replaces _deviceScanConfigs every time it is called, before it checks Adapter.IsScanning. The guard already skips a second start while the adapter is scanning, because a restart would keep the earlier timeout and token. But the reset happens before that guard. So a repeated call empties the list of found devices that the running scan depends on. The radio does not report the same headset again within that scan, so the list stays empty and the scan probably ends by raising TimeoutWithoutDiscovered. I will move both resets inside the IsScanning-false branch. That way a skipped start leaves all scan state alone. Clearing only on a fresh start is simpler and truer to what "skipped" means than trying to merge the two sets of configs.

The test puts a "SparrowX" headset in range and starts a scan. It waits for IODeviceDiscovered, starts again, and then waits for the first scan to finish. It should check that no timeout fired and that the last discovery holds exactly one device, named "No Connect TB 6X3RX".